Three of the transformation-screen tests in the test suite each open with the same five lines: they set the supplier, choose warehouse 2 as both origin and destination, pick the consumed product, and enter its quantity. This covers the single-product, multiple-products-received and by-purchase-detail variants. Because the setup is copied three times, a change to how a transformation is filled in has to be made in three places, and the copies can drift apart. I want that shared setup written once. Each test should state only its product and quantity, and the tests should behave exactly as they do today.

Right now the tests for frmEdicionTransformacion, frmEdicionTransformacionMultiplesProductosIngreso and frmEdicionTransformacionPorDetalleCompra each start their Operar callback with the same steps. They call Tercero on the screen, set cboBodegas and cboBodegaIngreso to SelectedValue 2, call AsignarProducto through Llamar with a Producto, and call AsignarCantidad with a decimal. The only differences are the product id (8, 13, 8) and the quantity (2M, 2M, 1M). After that the tests go their own ways: searching received products, filling txtCantidadIngreso, looping over "5" and "9", or choosing a purchase emission point.

The duplication is the whole problem. Nothing is broken. But these are three variants of one kind of screen, and whatever the consumed side needs later will have to be copied three times.

I'll add a static helper next to the other helpers, near the existing Tercero, Campo and Llamar utilities. It takes the Form, a product id and a decimal quantity, and runs those five steps in the same order. It takes a plain Form, not one of the three concrete types, because the steps only use the file's generic helpers, Campo, Llamar and Tercero, which probably work on Form as well. I considered a wider helper that also fills in the received product. I'm not doing that, because the received side differs too much between the tests: one loops over two products, and one sets a purchase point before saving. Putting that into a shared helper would need flags and would hide what each test actually does. Keeping the received side inline keeps each test's distinct part easy to read.

Order matters. The warehouses must be set before AsignarProducto, because the product assignment may depend on the chosen warehouse, and the helper keeps that sequence. The quantity literals stay decimal, since AsignarCantidad is called by reflection through Llamar. Passing an int would probably fail to match the method signature, so the parameter is typed decimal. The helper's name follows the file's Spanish naming, and I'll give it a summary doc comment like its neighbours.

Nothing outside the file changes, and no production code changes. The checks here are the existing tests. All three should still pass with the same assertions, because the calls they make to the screens, and the order of those calls, are the same as before.